The scenes our test harness builds in code leave too many parts empty, so many upgrades, relics and soul codes fail or do nothing when exercised. Projectiles fly through walls, and a single hit always ends them, so pierce and bounce upgrades can't be tested. The gun's summon upgrade, the fan, blade storm, laser dodge, punch relic, physics-laser bombs, weapon-upgrader drops and the starting basic skill have nothing to work with. Turrets get placeholder spawn points instead of shooting from themselves. The scenes should carry these parts so runs behave as they do in play, without the hit and kill counters drifting.

Today Bullet builds a trigger body whose TopDown_Custom_DamageOnTouch only targets the Enemies layer, with a one-point Health. Nothing tells the projectile about obstacles, so it passes through walls. The damage-on-touch also doesn't charge the projectile per hit. It relies on defaults for self-damage and invincibility, which don't model the "one hit costs one health" rule that pierce upgrades build on. MainWeapon calls Wire(w) on everything, so every blank reference gets a placeholder. The character builder sets up attackers, the chain-lightning bolt and the Addon_manager's ice shield, and stops there.

For projectiles I want the real rule. The damage-on-touch should target both Enemies and Obstacles. It should charge one health to the projectile for damageable and for non-damageable hits. It needs is_block_same_enemy_hitted so a piercing shot doesn't strike one enemy on every frame. Invincibility and self-invincibility go to zero so a second, different target still costs health right away. On the projectile side I set BounceLayers to Obstacles and take bounds from the Collider2D, so a bounce upgrade has something to reflect off. I could have put obstacles on a separate collider, but the component already supports both, and keeping one body is simpler.

Spawn transforms are a case where a placeholder is wrong. Left empty, _projectileSpawnTransform and WeaponUseTransform probably mean "use the weapon's own position", and a turret relies on that. So I pass those names to Wire, presumably so it skips them. The same applies to the fan weapon and the Bezier wolf weapon. Blade storm is a plain Custom_weapon, so there I set its spawn transform to itself explicitly.

The remaining work fills what the gun, character and soul code reach for. The gun needs its sprite renderer and origin color for tinting, plus wolf damage, distance and radius. It also needs an active wolf weapon: a Bezier_projectile_weapon with a pool of missiles. Each missile has its own trigger, damage-on-touch and one-point health. On the character I add cant_use_feedbacks, the weapon upgrader item pool, the fan weapon with its bullet ring, the blade storm, the laser dodge drone with a spawn position and particle, and the bouncy punch weapon. I also add the basic skill ability, which shoots from a model's pool and carries its skill code "ABA_007". The SoulCodeManager gets its physics-laser bomb and explosion pools. I put them inside the existing guard that only fills the start bolt when it's missing, so a second build doesn't stack pools. The fan, dodge and punch objects start inactive, since their upgrades turn them on.

Counting needs a change too. Once projectiles have Health and take damage per hit, MMDamageTakenEvent fires for bodies with no Character. The Watcher should return early on those. A projectile running out of health also raises a death lifecycle event. Kills would inflate unless the Watcher ignores deaths without a Character component. Separately, the drop item needs its light child, or Drop_item probably trips over it.

A test should pin these down. A bullet should stop at an obstacle, or bounce when bouncing is enabled. A bullet with one health should end after its first enemy and never hit the same enemy twice. Firing into walls should leave the Watcher's kill count and player-hit count unchanged. A turret should fire from its own shoot position. The summon, fan, blade storm, punch and physics-laser bomb paths should run without missing references.